When a download targets a path where an older file already exists, the result should be exactly the server's content, fetched by a single plain GET with no attempt to resume from the stale bytes. Today nothing verifies this, so a silent partial-resume regression could corrupt files.

HttpHelper.DownloadFile takes a URL, a destination path and a callback that receives a status code. I need to be sure that an existing file at the destination, left over from an earlier or different download, is never treated as a partial download to continue. If it were, the helper might send a Range request and append the rest to the old prefix, which would leave a corrupt mix of stale and fresh data. I don't know for sure what the helper does today with a file already on disk, so I want a test that pins down the behaviour I want.

The test pre-creates a 12000-byte zero file where a 20000-byte random payload will go. It waits for the callback and then asserts three things: the code is OK (not PartialContent), the bytes on disk equal the server data exactly, and the test server's request log holds only "GET /f.bin". That last check stops a resume attempt from hiding behind a correct final file. If the test fails, the helper itself needs a look.